A new game should open with the prologue: its name input and its yes/no choice should play on the Title screen before the player ever reaches Home. Today the prologue is only reachable later from Home's script viewer, so a new player never sees it as part of starting out. When the prologue ends, Title should hand on to Home as usual, and Home's first-visit script should still begin there. The name typed in the prologue has to be saved, and the prologue should be kept as read alongside Home's script, so it does not replay.

The script tests currently treat the prologue as something reached from Home. The prologue test boots a fresh save to Home with the new-player taps, reads Home's first-visit script, and opens the script viewer at "Prologue". There it tries an NG name, then enters たろう, answers "no", checks the ELSE message and waits for the jump to Home. The Home first-visit test expects the read-script list in slot 1 to be exactly 3. Once a new game plays the prologue on Title, both tests describe a flow that no longer exists. The prologue test needs to start from the title sequence, and the read list will contain the prologue's id as well.

Because every new player now passes through the prologue, the shared new-player taps in TestGame need the prologue's own taps appended to them: its first message, a name, "yes", and its last two messages. Keeping those taps as their own sequence lets other tests reuse them. The title tests that boot a fresh slot to Home also need them appended, because those slots are new games too. The service-rank reward test in the title tests also needs rework, now that the route to Home differs for a new player.

The prologue test cannot use BootToHome, because that runs until Home is open and would skip past the prologue's choices. Instead I load master data and call Program.Boot myself. I then tap the new-player sequence minus its prologue tail, which is NewPlayerTaps[..^PrologueTaps.Length], and drive the prologue by hand. That way the test exercises the branches that the shared taps avoid: the NG word whose warning's OK asks for the name again, and "no" taking the ELSE branch. I considered keeping the viewer route as the entry point. It would still show that the script works, but it would not show that a new game actually plays the prologue on Title. So the test should also assert that the current scene is still Title while the ELSE message is showing.

I change the accepted name to じろう. The shared prologue taps type たろう, so if this test kept たろう, a nickname assertion could pass even if the name from this particular run were never saved. A different name makes the check meaningful.

After the last two taps, the prologue's end should hand on to the title's own change to Home rather than jump there itself. Then Home's first-visit script should start. I wait until the scene is Home and the scene change has finished, then assert that ScriptManager is not finished, which shows that Home's script has begun. After reconfiguring on the save, the nickname should read じろう.

The Home first-visit test keeps its taps, since NewPlayerTaps now carries the prologue. Its read-list expectation becomes 6 then 3, with 6 probably being the prologue's id recorded first. The tutorial flag check stays the same. I also rewrite the file's header comment so it lists the prologue on Title first, with its name input and choice, ahead of Home's script and the viewer.